The shared radio-management service has no way to answer several questions that ASTRO-side operations need. It cannot say whether a given model is a Freon model. It cannot turn an archive file on disk into a PBA byte array. It cannot produce a Radio from a PBA without the caller handling option counts, the archive path and password handling. It cannot list a radio's configuration options, and it cannot upgrade a codeplug's CP version. Callers need these through the shared service rather than reaching into the CPS export layer or the BLL themselves.

Today the service already has ParsePBA, which takes PBA bytes and returns a Radio along with three out values: the option counts, the archive file path, and a flag saying the PBA cannot be directly modified. It also takes an ignore-password flag and a password. Anything else an ASTRO operation needs has to be reached by the caller directly, through RMCExportInterface or the RMCBLL factory. That spreads knowledge of those layers into callers.

I want thin entry points that delegate, not new logic. IsFreon asks RMCExportInterface.GetInstance(). I make it virtual so a product-specific subclass or a test can override it. It takes a ProductFamily it doesn't use yet, to keep the signature stable. ConvertArchiveToXpbaByteArray builds an OpenFileEventArgs for the file path and hands it to ParseArchiveToPBA. It relies on the handler leaving the result in PBAObject, and a non-byte[] or null result simply yields null through the `as` cast. GetRadioFromPBA wraps ParsePBA, discarding the out values and ignoring the password. I reuse ParsePBA rather than duplicate its parsing. GetRadioOptionWithPCI fetches the radio-node document from the feature operations singleton. It passes ProductFamily, defaulting a null to 0, and a null for the last argument. It then maps each configuration option's string form into an HOption. UpgradeCPVersion just forwards to the same singleton.

Edge cases: the archive handler may fail to fill PBAObject, so callers must tolerate null. A radio with no product family falls back to 0, which may need a look against what the BLL expects. Tests should pin down that GetRadioFromPBA returns the same radio as ParsePBA with the ignore-password flag set and an empty password. They should also check that ConvertArchiveToXpbaByteArray returns exactly the bytes the handler placed in PBAObject, and that the option IDs match the ToString of each configuration option.